The application's catch blocks no longer line up with the logging library's error codes. `Logger_Handdler.ErrorCode.WriteLoggerFile` now appears to group several severity codes instead of standing as a single value. Every handler that logs an exception still passes that bare code. The startup routine, settings loading, the settings XML helpers, the list helpers and the file-transfer dialog should all log their failures under the error-severity code that the logging library now expects. Exceptions must stay recorded and classified consistently, or the project cannot build against the updated logger.

Today every catch block in the program's main class follows the same pattern. Main, checkAndSendLogError, LoadMyRouterSettings, checkMyRouterLicense, MyLicense_LockFeatures and ForceClose each catch the exception and call `Logger_Handdler.LogFile.WriteLog`. The first argument is `Logger_Handdler.ErrorCode.WriteLoggerFile.ToString()`, followed by a "program.cs:::<method>" location string, the message and the stack trace. All of these handlers then return. The code string therefore comes from whatever `WriteLoggerFile` is on its own.

The need comes from the logging side. `WriteLoggerFile` is probably now a nested grouping of severity values rather than a single enum member. Calling `ToString()` on it either no longer compiles or no longer produces the code the log consumer groups by. The value that carries the meaning is now the error member inside that grouping. So each call should pass `WriteLoggerFile.Error.ToString()`. This is my reading of the library change; I still need to open the `Logger_Handdler` definition to confirm the member name and what its string form yields.

I could wrap this in a local helper, so that Program and the other classes stop spelling out the full code path. That would be tidier. It would also touch call sites across several classes in a way that goes beyond adapting to the new API. The same one-token edit appears in SettingsClass, HelpClass and TProgress. Making the identical substitution everywhere keeps the change mechanical and easy to review. Nothing else moves: the location strings, the message and stack-trace arguments, and the return paths stay exactly as they are. The MessageBox in TProgress's HandleIncomingFile also stays as it is.

Other call sites need attention. Any remaining use of the bare `WriteLoggerFile.ToString()` in files I have not touched will fail to build or log the wrong code, so I will search the whole project for that pattern. A test or manual check should raise an exception in at least one of these paths, such as a bad settings file for LoadMyRouterSettings. It should then confirm that the written log entry carries the error-severity code string next to the unchanged "program.cs:::LoadMyRouterSettings" location and the exception message.